The Game class keeps its current script host in a field named `sh`. Every tour and debug coroutine reads it: the ship menu walk, the Byzantium answer helper, the stairs and body scripts, and the Nergal sequence. The two-letter name means nothing unless you already know it, and it is easy to confuse with other short locals in these long coroutines. I want the field to have a name that says what it is, used the same way across the partial class files. The prompt-answering behaviour and the log output must stay exactly as they are now.

Right now the ship-menu coroutine first polls every 0.1 s, for up to 4 s, for a script with Pending 3. It then logs the host's Snapshot, sends the chosen key with its high bit set, and answers up to eight further prompts with 141 and yes. It reads and writes `sh` throughout, null-checking it everywhere except before sending the key, because the host can vanish when a script ends. The other coroutines do the same: ByzAnswer and Snap, the stairs88 and putbody88 loops, and the NERGAL A/B logging. The only problem is readability. `sh` does not say "script host", and it sits beside locals like `said`, `snap` and `text`.

I am renaming the field to `scriptHost`, which matches its type ScriptHost and reads naturally next to `state`. I am not adding a local alias in each coroutine. The null checks in the loop conditions exist because the field can change between yields, and a cached local would silently break that. So every use stays a direct field access. In the ship-menu loop that includes the 4 s wait condition, the high-bit KeyAnswer, the YesAnswer assignments and the -9 sentinel in the log. In the other files the ScriptHost.YesNoReq, ScriptHost.Key and ScriptHost.None comparisons stay, and the type name itself does not change.

The field is probably declared in another part of the Game partial class. Its declaration and every site that assigns it, such as where a script starts and FinishScript, have to be renamed together, or the build breaks. Since this is a pure rename, the compiler will catch any reference I miss. Still, I should search for stray `sh` uses in reflection or string-based debug code, and make sure no local named `scriptHost` now shadows the field. For testing, it is enough that the project compiles and that one run of the tour produces the same log lines as before, for example the ship_menu pending value and the stairs88 prompt text.